Changing a bank deposit whose cash egreso already exists leaves that egreso out of date. If the deposit's date, cheque amount or cash amount is edited, the cash egreso still shows the old date and old total. The cash box then disagrees with the deposit it comes from. When a deposit is modified, its linked cash egreso should take the deposit's new date and its new amount (cheques plus cash), in the same save. The deposit test suite should prove this against the database so the two records cannot drift apart again.

Today `ModificarDeposito` takes the deposit fields up to the branch code and rewrites `CREDITOS`, and it never touches `EGRESO`. The egreso number is stored on `CREDITOS.CODEGRESO`, and `Insertar` writes it there only when given a cash box, which is why this test sets it with a raw `UPDATE` before browsing with `DsRecorrerCodigoGeneraEgreso`. Nothing then carries a later change of `FECHA`, `IMPORTE` or `EFECTIVO` over to the egreso row. The saving side in `SentCreditos` is starting to own the egreso: `Insertar` now creates it when given a cash box, and there is a shared fragment that sets the egreso's `FECHA` to `C.FECHA` and its `IMPORTE` to `C.IMPORTE + C.EFECTIVO` for `@CODEGRESO` and `@CODCREDITO`. Modification should reuse that fragment.

I would rather pass the egreso code into `ModificarDeposito` than have it look the code up again from `CREDITOS`. The form already holds it as `ID_Transaccion` and passes it along with `genera`. The update then runs in the deposit's own transaction, so a failed save does not leave one of the two rows changed and the other not. Both `ModificarDeposito` overloads gain these trailing arguments. Any other callers in tests or forms probably need updating and still need a look. I pass `False` for `genera` here, and I still need to confirm exactly what that flag changes in the update.

For the test, a bare `CREDITOS.CODEGRESO` pointing at nothing is not enough. I insert an `EGRESO` row 1311 with amount 0 in the same statement that links the credit, so the update has a row to hit and the old values are clearly wrong. The cleanup block must also delete `EGRESO` 1311, or reruns would collide on the key. It sits next to the other 1311 deletions.

The test should check the egreso after the modification. The date should be 18/12/2026 in style 103, and the amount should be the new 500 in cheques plus 60000 in cash, so "60500.00". A wrong sum or a missed `EFECTIVO` term would show up there. The existing checks on the deposit's own date and detail stay as they are.